The licensing module relies on runtime APIs that only exist in newer .NET versions: one-shot hashing, hex-string conversion, and bounded random integers. Because of this, it will not compile for the older framework we now need to target. The same is true elsewhere in the project, including synchronous HTTP sends and overwrite-on-move.

The module should build and run on that older framework and keep producing exactly the same values. That means the same machine codes, the same control characters and the same hex digests as today, so that nothing already issued or stored stops matching.

Today the module calls three newer-runtime APIs. `SHA256.HashData` is used in `CaractereControle`, `CodeMachineDepuisIdentifiant` and `Hex`. `Convert.ToHexString` is used to turn the digest into text in `Hex`. `RandomNumberGenerator.GetInt32` picks each of the random characters from `AlphabetCle`. None of these exist on the older framework, and that is the only reason the file fails to build there. The logic around them is fine.

For hashing I can fall back to `SHA256.Create().ComputeHash`. It runs the same algorithm over the same bytes, so the digests are identical. The prefixes and inputs stay exactly as they are, which keeps every derived value stable.

For hex output, `BitConverter.ToString` produces uppercase pairs separated by dashes. Stripping the dashes gives the same uppercase string that `Convert.ToHexString` returned. `Hex` already lowercases afterwards, so its result should be unchanged.

For the random index I fill a four-byte buffer from `RandomNumberGenerator.Create().GetBytes`, read it as a `UInt32`, and reduce it modulo `AlphabetCle.Length`. The other choice would be pulling in a helper package, which would add a dependency just to reach a bounded integer.

The rest of the project needs the same treatment. The sealing hash in the licence module and the update checksum get the `BitConverter` form. In the sealing hash there is no lowercasing, so it stays uppercase as it is now. The synchronous `HttpClient.Send` and `ReadAsStream` calls become `SendAsync`/`ReadAsStreamAsync` blocked with `GetAwaiter().GetResult()`. The older `ReadAsStreamAsync` takes no token, so in the updater it is dropped. `File.Move` with overwrite becomes `File.Replace` when the target exists and a plain move otherwise. I still need to look at whether those blocking waits could deadlock on a UI thread.

Tests should pin the outputs. For a fixed input, `Hex` should return the same 64-character lowercase string as before. `CodeMachineDepuisIdentifiant` should return the same code for a given identifier, including differently cased or padded versions of it. Generated strings should contain only characters from `AlphabetCle`. Finally, the whole solution needs to be rebuilt against the older target to catch any other newer-only calls.